The graph-drawing code is cluttered with casts that do nothing, such as converting values to the type they already have or already would be converted to. This makes the scaling and drawing arithmetic harder to read. The casts should be cleaned up while every drawn graph stays pixel-for-pixel the same.

In ZGraphLine, dElementX and dElementY are computed by casting the integer width and height to double before dividing by dWspX and dWspY. The nearby comments say a zero divisor gives NaN or infinity, not an exception. That means the divisor is probably already a floating-point value, so the division is floating-point either way and the cast only adds noise. I still need to confirm the declared types of dWspX and dWspY. If either were an int, dropping the cast would silently turn this into integer division. In the tick-mark DrawLine call, ilPosX1 is cast to float, but the two Y coordinates are already floats, so the same float overload is chosen without the cast.

The other graph and table classes have the same kind of redundant casts on ints, offsets, font sizes and typed list elements, and they get the same cleanup. I'm leaving casts that do real work in place, such as the int truncations and the (float) around double expressions. A test should check that rendered line graphs, including axis tick positions and labels, match the output from before the cleanup.